The tutorial overlay's card can get the wrong size depending on where it was last placed. Its position is stored in its margin, so a card near an edge gets squeezed or clipped when it is measured again. The card's size should not depend on its current position.

Right now I measure Card against the overlay bounds minus 32 and against Card.MaxHeight. Card.Margin holds the placement offset, though, and Avalonia's layout takes the margin out of the available size before the content is measured. So the larger the previous offset, the less room the card has. That skews cardSize, which is DesiredSize minus the margin. It also skews the change check that reads cardSize, and the result can oscillate or be wrong after the card moves. The fix is to add margin.Left + margin.Right and margin.Top + margin.Bottom to the width and height given to Measure. The margin subtracted afterwards then cancels exactly, and the card's own constraint stays at Bounds minus 32 and MaxHeight whatever the offset.

Resetting the margin to zero before measuring would also work. But that would change layout state mid-pass and could set off more invalidation, so compensating inside the constraint is cleaner. MaxHeight still caps the card itself, because the margin sits outside it. I still need to look at how margin is used further down, since I now read it before Measure rather than after. A test should place the card at a large offset, re-run the layout, and check that cardSize matches the size measured with a zero margin.